SetControlParameters has two faults. When a SetCurrentControlParameters sub service is registered, its result is thrown away: the default storage still runs, overwrites the extra data, raises an event, and the caller gets a single empty string back. The sub service should fully replace the default handling and its result should be returned. Separately, device names are extracted wrongly when anything, such as a space, precedes the opening quote, so " 'Pump1'/>" should give "Pump1".

At the moment, when SynchronousServiceRegistered(SET_INSTANCE_SUB_SERVICE) is true, the code stores the sub service's output in result and then keeps going. The default path then finds the attribute, writes the extra data, and overwrites result, and the existing comment says as much. I want the sub service to be a full replacement, so I return its result right after the call and update the comment to match. Skipping ahead in some other way would still let the later writes and the event run. The test should load a kernel that has the internal SetCurrentControlParameters service and check three things: the returned array is that service's value, the stored and tag extras keep their old values, and no event is raised.

The device-name parsing passes LastIndexOf(quote) - 1 to Substring as a length. That is only the span between the quotes when the first quote sits at index 0. A leading space shifts the start, so the length overruns and picks up the closing quote or throws. I compute the length as the last quote index minus the first quote index minus one. The same fix goes into both the single-quote and the double-quote branch, because they share the bug. The 16-character limit that comes after this is unchanged.